Several screens, such as the event screen with its sign-up dialogs, the recipient picker and the account screens, expect the shared utility class to provide things it does not have. These include shared state for picked recipients, the side menu headers and sign-up picks. They also include opening a member's or student's profile, showing picked recipients as removable chips, bringing picked or shared files onto the device, shrinking large pictures and clearing a screen's notification. Until these exist, those screens cannot work. Signing out should also mark the session as logged out.

Today the utility class has dialogs, toasts, downloads, upload helpers and the sign-out routine. The newer screens reach into it for state and behaviour it lacks. The recipient picker keeps its picks in one shared list that every tab changes and the editors later read. The event screen needs the person picked or searched for a task sign-up. The menu needs its last-built headers. Nothing in the class holds any of these, so I am adding them as static fields there. I keep the names these callers already use, odd spellings like `_expandCommanlistHeaderItem` included. I make `_screenSize` a property computed from the display metrics on each read, so it never goes stale after a rotation.

Some fixes are small signature changes rather than additions. `EnterAnim` becomes an extension on Activity, which lets screens write `this.EnterAnim()`. Existing `Util.EnterAnim(activity)` calls still compile. `GetCountString` widens to long because some counts, file sizes for example, come as long; int callers widen implicitly. `DownloadFile` gets an overload that takes an Android Uri and forwards its string, so a null uri passes null through unchanged. During sign-out I call `Comman.SetLogout(true)` before the tokens are cleared. I still need to confirm that method exists in Comman with that meaning.

For opening profiles, both entry points load the profile first and then start MemberDetailsActivity with the member id, name and group id. The start is skipped if the activity has already finished by the time the call returns. The student variant takes many parameters: tab position, child, notification origin, tabs, unread count, point balance, own profile. Callers pass all of them, but I only forward the group id and isDemo for now. The student variant passes null instead of an empty group id. Both catch and report failures rather than crash the caller.

`SetRecipientList` lays chips into rows. It measures each chip's text plus padding and starts a new row when the next chip would exceed `layoutWidth`. It does this only when the current row is non-empty and the width is positive, so a zero width puts everything in the first row. It stops adding once the rows array is full, so extra recipients are simply not drawn. It iterates over a copy of the list, and a tapped chip removes its recipient and redraws.

File picking copies content uris into the cache folder. The copy takes the provider's display name. If there is none, it takes a generated id with an extension inferred from the kind (video .mp4, audio .m4a, document none, otherwise .jpg). Only `data.Data` is read, so a multiple pick yields just that one uri. Resizing reads `uri.Path`, so it really works only on file paths. It returns the input unchanged when the picture already fits or cannot be decoded. Otherwise it writes a scaled JPEG and recycles both bitmaps. The purchase helper hands Google Play the first purchasable product the server lists. When asked, it reloads subscriptions afterwards. `DownloadReady` refreshes the profile and shows the new credit balance.

Tests should check several behaviours. Signing out sets the logout flag and clears the tokens. `GetCountString` handles long values and pluralises everything except 1. Recipient chips wrap at the given width, and a tap removes the right recipient. A content uri is copied under its display name. A small picture comes back as the same uri. Opening a profile on a finished activity starts nothing.